The 0.2 threshold that decides when a wrapped item's fractional row overshoot earns an extra merged row is hard-coded separately in each calendar template. It should be defined once, so every template rounds wrapped items the same way and the value can be tuned in one place.

In the CalendarColumnsTemplate, the count of extra rows for a wrapped item comes from resultValue. If its fractional part is greater than 0.2 it rounds up, otherwise down, then subtracts one for the row the item already occupies. The same literal shows up in the month-weekday, four-day, two-week, multiweek, weekday-column and single-day templates, sometimes written .2 or .20. Nothing enforces that these copies agree, so tuning one leaves the others behind.

I'll move the value into a shared constant, WRAP_FUDGE_FACTOR, on ExcelUtils and reference it at every site. A per-template setting would bring the drift right back. The value stays 0.2 and the comparison stays strictly greater-than, so nothing changes in behaviour, including the clamp against the reserved overflow row. A test should pin that a ratio of exactly x.2 still rounds down and x.3 rounds up, for example 2.3 giving 2 extra rows and 2.15 giving 1.